The lookup-list relations on our business objects each call GetObjectFromTable with their own mix of load rules. As a result, related list items such as ListMisc or ListTypeofVaccine resolve inconsistently across entities. We want every such relation to resolve in one agreed, uniform way, so behaviour is predictable and maintainable.

In this file, the OccursAtSpanUid and TypeofVaccineUid getters read the key inside the read lock. They then fetch ListMisc or ListTypeofVaccine with OnlyIfLoaded | QueryRelatedObjects. Other entities use PreferPreloaded, FreezeData, BypassSecurity, Lazy, DbThenCache, ContextOnly | DefaultContext, or ReturnNullIfMissing | ReturnMissingObject. So the same list type can be loaded differently depending on which object points at it. The fix is to settle on Preferred as the standard rule. Lookups that are already local keep LocalOnly alongside it. For these two getters, OnlyIfLoaded probably corresponds to LocalOnly, so I'll use LocalOnly | Preferred.

I'm not inventing a per-site mix or a helper. The codebase already routes everything through GetObjectFromTable with flags, and one consistent flag set is the smallest uniform change. The DBNull check must still return null. I still need to confirm what Preferred actually does in ObjectContext.LoadRules. A test should pin down three cases: a loaded ListMisc is returned, an unloaded one gives no database query, and a null key yields null.